In the MAUI XAML series wrappers, some bindable properties are registered with non-nullable types even though the matching core series members are nullable. This applies to StackGroup on the scatter series, and to DataLabelsTranslate and AnimationsSpeed on the scatter, stacked area, line and row series. Because of this, XAML cannot set or bind these properties to null.

Setting or binding SeriesProperties also never reaches the wrapped core series, so it has no effect. The wrappers should accept null wherever the core accepts it, and SeriesProperties should flow through to the core series the same way other properties do.

Each wrapper registers its bindable properties with BindableProperty.Create. MapChangeToBaseType then copies a changed value into `_baseType`, keyed by property name. In the scatter series, StackGroup is registered as `int`, DataLabelsTranslate as `LvcPoint`, and AnimationsSpeed as `TimeSpan`. The core members are nullable: the DataLabelsTranslate and AnimationsSpeed mapping code already reads them back with nullable casts, and StackGroup probably is too. MAUI checks assigned values against the registered return type, so a null assigned or bound from XAML is probably rejected before it reaches the mapping code.

The fix is to register these properties as `int?`, `LvcPoint?` and `TimeSpan?`. One alternative is to keep the non-nullable registration and substitute a sentinel in the mapper, but that hides the core's real "unset" state and cannot represent null at all. Matching the core type is simpler. The default values come from `_defaultScatterSeries` and similar instances, so a null default also becomes valid.

The second gap is SeriesProperties. The summary comment on MapChangeToBaseType says plainly that it has no case, so changes only land in the bindable store. I want to add a case that writes the value through `IInternalSeries.SeriesProperties`, because that member is not on the concrete series type. Once that case exists, the summary comment must drop its mention of SeriesProperties. The same work repeats in the stacked area, line and row wrappers, and probably in other wrappers I still need to check. In those wrappers, comments that say the bindable type is non-nullable while the member is nullable become false and need rewording. The existing nullable casts in the mapper stay valid because they handle both a boxed value and null.

Tests should check three things. First, setting each of these properties to null on a wrapper succeeds and leaves the core member null. Second, setting a concrete value such as a TimeSpan still round-trips to the core. Third, changing SeriesProperties on the wrapper updates the value seen through IInternalSeries on the wrapped series. The defaults read from the wrapper should still match those of a fresh core series.